Repair prompts have two bugs. They never ask for the last key in the key list, so one key never shows up. Mistakes made on one prompt also carry over into the next time a prompt opens, which can fail the player early. Every key should be possible, and each prompt should start with no mistakes.

The prompt setup picks each key with Random.Range(0, keyCodeList.Count - 1). The int overload already excludes the maximum, so subtracting one means the last entry is never drawn. The comment above it even says so. The fix is to pass keyCodeList.Count as the upper bound. I keep the int overload and update the comment to match. The same setup code resets currentCommand and timer but never triesCounter. A prompt that reopens after failing still holds the old mistake count, so the mistakes from one attempt eat into the allowance of the next. Resetting triesCounter to zero next to the other counters fixes that.

A test should call UpdateInit repeatedly with enough commands and check that DownArrow, which is probably the last key, eventually appears. Another test should make three mistakes on a prompt, reopen it, confirm triesCounter is 0, and check that the player loses only one more heart.